Calling GetStoreDatas on a store with a file pattern ignores the pattern. It reads and returns every StoreData in the folder, not only the records whose file names match. Callers that pass a pattern such as "B*" get unrelated records back. The pattern should decide which records are read, and a test should guard this.

GetStoreDatas accepts a pattern but calls store.GetFileNames() with no argument. So every file name in the store gets deserialized through ReadSerialized, and OfType<StoreData> keeps whatever comes back as StoreData. The pattern parameter is never used, which is the whole bug. The fix is to pass the pattern into GetFileNames. I'd rather not filter the names afterwards with a wildcard match of my own. The store already knows how to match patterns, and filtering early also avoids deserializing files we don't want. Dropping null or non-StoreData results through OfType stays as it is, so unreadable files are still skipped quietly. I'll update the comment so it says only matching names are read.

The test builds a throwaway folder with a GUID in its name. It writes Brent.xml and WTI.xml, then asserts that "B*" yields exactly the names { "Brent" }. That pins down both the filtering and that nothing extra comes back. Cleanup goes in a finally block: ClearStore with "*", then deleting the folder from a root StoreBase. That way a failing assertion doesn't leave files behind. The test needs System.Linq and the ObteTo.Gdm.Base namespace.